When a phase's pre-test check in CT boost testing with the load box is cancelled, the screen is left stuck. An example is phase B finding no voltage on phase A. The test stays "in progress" and the soft keys stay disabled, so the user cannot start that phase again. Cancelling should return the phase to a state where it can be restarted, and the boost test should cover this path.

In the capture form, the pulse-check path stops the waveform generator with m_wfgStarter.StopWfg() and returns when the user cancels. The existing comment says this leaves the state TestInProgress with soft keys disabled, and nothing on that path restores them. The second dialog path, where the result is not DialogResult.OK, has the same early return. I will set WaitState on both paths before returning. In the normal case it goes to State.TestPending so F6 starts the phase again. When AutoAdvance is on it goes to State.TestComplete, because pending would probably show the check again at once. The rest of the form's state handling, rather than this return path, is probably what re-enables the soft keys, and I still need to confirm that. I am choosing this over re-enabling keys directly because the state drives them.

The load-box boost test should exercise this path. I will keep the load-box settings in a local variable. After cprPanel1 is tested, I will push a device with "VoltageA=0" and press F6, so phase B's check finds no voltage on phase A. I will answer the PromptForm with F1 to cancel. Then I will restore the device and press F6 again on CaptureCtPtWithRatio. The test must confirm that phase B restarts and that cprPanel2 and cprPanel3 still complete with the same per-phase class judgements.